When a document line has no location (idEmplacement is 0) and its F_GAMSTOCK record has no main location (DP_NoPrincipal is null), this helper throws. It should instead fall back to location 0, as the article path already does, so the line still gets processed.

Right now, when idEmplacement is 0, the code takes fGamStock.DP_NoPrincipal.Value to get the main location. The comment even admits that .Value throws when the nullable is empty. So a gamme stock record with no main location set breaks the lookup for the whole line. The article path already handles this case by falling back to 0, so the fix is to match it: test HasValue and use 0 when it is null. I could use GetValueOrDefault or ??, but an explicit conditional mirrors the other path, and the intent stays obvious. Throwing a clearer error would still block lines that the article path accepts.

After this, GetF_GAMSTOCKEMPL gets called with location 0. It probably just finds no F_GAMSTOCKEMPL row. I still need to check that its caller copes with a null result. The line's DE_No, AG_No1 and AG_No2 still use .Value, and this fix leaves them alone. A test should cover a gamme line with idEmplacement 0 and a null DP_NoPrincipal, and confirm there is no exception and the lookup runs with location 0. A second test should check that a non-null DP_NoPrincipal is still used.